When I type an invalid value into one of the validated text boxes, a warning dialog appears. After I close it, the box is filled with the wrong value instead of the one it held before my edit. It should go back to the correct earlier value, so the bad input is undone cleanly.

Two validation paths in this form work the same way. When the entered text fails the check, they build a DialogDefault with the error message, a title from Res.yxp(), an OK button and the exclamation icon, and show it modally. They then set textBox.Text and return focus to the box. The problem is the value they restore: both paths assign hyn. The field that probably holds the value this box had before the edit is hyo, so the reset puts in a value that does not belong to this field.

The fix is to assign hyo instead of hyn in both places and leave the dialog and focus handling as they are. Both spots must change together, or one path keeps the old behaviour. The names are unclear, so I still need to check where hyo is set and that it always holds the earlier value for this box, including before any first edit, and whether hyn is used for something else that should stay. A test should enter an invalid value through each path, close the dialog, and check that the box shows the value it had before the edit and has focus.